When a menu item names an icon index the image list doesn't have, or code releases a device context that was never handed out, nothing visible happens. The item just draws without an icon, and the release quietly returns 0. These mistakes should fail loudly so they get caught during development.

The owner-draw code parses the menu item's index with Int32.Parse. If nIndex is not below m_ImageList.Images.Count, it skips the icon. A negative index was never guarded, so the silent skip only covers the upper bound and mostly hides a wrong configuration. I want to drop that check so m_ImageList.Draw or Images[nIndex] probably throws an out-of-range error at the faulty item. The enabled and disabled paths stay as they are.

ReleaseDC has the same pattern. It looks up the Graphics in m_hashDCs and returns 0 when the hdc is unknown. Without that check, an unknown hdc leads to a null dereference at g.ReleaseHdc, which exposes a double release or a foreign handle. Callers that test ReleaseDC for 0 still need a look. Tests should check three things: an index past the last image throws, an unregistered hdc throws, and valid indexes and handles behave as before.